The usage controller is hard to trust in a few places. For legacy (version 1) usage journals, the size check compares the file length against a span-count constant instead of a byte size, so older journals may be rejected or accepted for the wrong reason. The carryover cap also appears twice: the daily allowance forecast copies the number as a bare literal, so the two can drift apart. Several local names, such as "weekly" for a daily allowance, are misleading. I want correct legacy journal limits, one shared carry cap, and clearer code, with current behaviour otherwise unchanged.

Right now `MaximumJournalBytes` returns `MaximumExactSpans` when the version is below 2, and 16 * 1024 otherwise. `MaximumExactSpans` is the cap on how many entries `_exactSpans` may hold; `AppendExact` compares `_exactSpans.Length` against it. It is a count, not a number of bytes. Yet the length predicate passed to `Storage.LastApprovedFile.Read` treats the result as a byte budget. A version-1 journal is therefore checked against a limit with no relation to file size. Depending on the value of that constant, valid legacy files are probably being refused on load and pushed into the recovery path. I want a real byte size for version 1, and I'm choosing 8 * 1024 so the older format gets a tighter bound than the 16 KiB used for version 2. The overall read cap passed to `Read` is already 16 * 1024, so version 2 behaves exactly as before.

The second problem is the carry cap. `MaximumCarriedSeconds` is 518400 and private to `UsageController`. `DailyAllowanceForecast` clamps the opening balance with a literal `518400d`. If anyone changes the controller's cap, the forecast will quietly project balances the controller would never grant. I'll make the constant internal and have the forecast clamp against it. An alternative would be a separate shared constants class. But the controller owns the carryover rule, so exposing its constant inside the assembly is the smallest honest fix. `Math.Clamp` with a double value and a long bound resolves to the double overload through implicit conversion, so the result type doesn't change.

The rest is clarity with no change in behaviour. In the snapshot refresh, `weeklyPolicy` holds a `DailyAllowancePolicy.Resolve` result for one logical day, so I'm renaming it to `allowance`. `weeklyLimit` is really the day's minutes times 60 plus `dailyCredit`, so it becomes `limitSeconds`. In `AppendExact`, `obs` becomes `span`. Inside the lambdas, the `UsageController.` prefixes on `ValidCheckpoint` and `MaximumJournalBytes` are redundant because both are members of this class.

In the remote-extra path, the code reads `_state.RemoteExtra` a second time into `known0` just to compute `owner`. It looks like `known` already holds that value from earlier in the method. I still need to confirm that `known` is taken from `_state.RemoteExtra` and that `_state` is not reassigned between the two reads. If so, using `known` removes a confusing near-duplicate name and cannot change `owner` or `nextOwner`.

Other files get the same kind of tidy-up. I'm dropping fully qualified names where a using already covers them, removing an unused alias and a redundant using, and removing a needless enum base type. `UpdateTransaction` should verify the rollback against `ProductInfo.Version` instead of a hard-coded version string. None of these should change outcomes except that version check, which will now track the product's version.

Tests should pin down the journal size rules. A version-1 journal just under 8 KiB loads, one over 8 KiB falls back to the last approved file or default state, and a version-2 journal up to 16 KiB still loads. For the forecast, a test should drive carryover past the cap and assert the projected opening balance stops exactly at `UsageController.MaximumCarriedSeconds`. A snapshot test with known used seconds and daily credit should confirm that the remaining seconds and the "exhausted"/"available" state are unchanged by the renames.